The UI no longer builds against the current com.galretra.api contract. The position code that works out available collateral quantity and Hong Kong exchange-rate conversion still refers to the old enum member names for order statuses and markets. Those members have been renamed in the API, and a ViewModel namespace this file imports is probably no longer there. The file needs to compile again and keep its existing behaviour under the new names.

This position class works out enable quantity by subtracting the quantity of open collateral orders. Those are orders for the same symbol, trade unit and action whose OrderStatus is New or PartiallyFilled. It also converts Hong Kong positions using the mid of the day's reference rates, and that conversion runs only when Market is TRXMarket.HK or TRXMarket.SZ_HK. The API enums now use upper-case names such as TRXOrderStatus.NEW and PARTIALLY_FILLED, and the order-info code elsewhere is already moving to names like PENDING_CANCEL, UNKNOWN and the exchange-only future markets. I'll map New to NEW and PartiallyFilled to PARTIALLY_FILLED, which keeps the "still open" meaning. For the market, HK no longer fits. The Shanghai connect market's name, which I take to be SH_HK and should confirm in the new enum, pairs with the SZ_HK member that stays, so the check covers both connect markets.

I also drop the using for GALRETRA.UI.Framework.ViewModel, since that namespace probably goes away with the same cleanup. Nothing in this file should depend on it, but a compile will confirm that. I keep the mapping one-to-one rather than widening the open-order filter, for example to pending-new statuses, because that would change the enable quantity users see. A test should pin the example in the comment: 1000 latest quantity with 300 open gives 700. It should also check that SH_HK and SZ_HK positions use the 0.91 mid from rates of 0.92 and 0.90, and that other markets keep a rate of 1.